In the pole segment wind-load code, the local that holds the lean rotation is called pTreeDumb. The name says nothing about what the variable is. It also uses the "p" prefix, which the project reserves for parameters, even though this is a local. Anyone reading the wind-load path has to work out that it is the optional rotation applied to projected wind loads when the pole leans. The variable should get a descriptive local name that follows the project's conventions. Behaviour must not change at all.

Right now the segment loop declares a Transform3DGroup named pTreeDumb and sets it to null. It only builds the group when the absolute value of lWindLoadFromLean is greater than 1.0/100.0. In that case it adds a single RotateTransform3D about a horizontal axis taken from the cosine and sine of LeanDirection, with the lean converted from radians to degrees. Later, if the group is not null, it transforms the projected wind load vector (X, Y, Z) through it. The name hides that purpose, and the leading "p" suggests a parameter. The neighbouring code uses "l" for locals, such as lBeam, lFEMNode and lWindLoadFromLean.

I'm renaming the variable to lLeanRotation. It says what the object represents and matches the local prefix convention. The same kind of rename is happening in related files, for example npef and pnef becoming lForm, and transwindware becoming lTransverseWindOLF. I considered restructuring the code, such as storing a plain rotation instead of a group or dropping the null check. That would go beyond a naming cleanup and could shift numerical results, so I'm leaving the logic exactly as it is.

The only things to update are the declaration, the assignment inside the threshold branch, the Children.Add call, the null check and the Transform call. All of them sit inside this method's scope. I still need to check that nothing else in the method already uses the name lLeanRotation. Tests should confirm that wind loads on leaning and non-leaning poles are unchanged, including a lean just around the 1/100 threshold.